The field accessors in StageData (SceneNames, UsePlayer, PlayerPrefab, Position) are full of redundant pointer casts. They cast IntPtr to IntPtr, detour through void* before dereferencing, and wrap addresses in extra (IntPtr)(void*) conversions. The same noise shows up in sibling wrapper classes that touch native fields and invoke native methods. It makes these accessors hard to read and review, and it hides what each one actually does: compute base plus field offset, then read or write. The accessors should say that plainly. Every get, set, null check and write-barrier call must behave exactly as it does now.

Each StageData accessor takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset. It then reads or writes through that address. SceneNames and PlayerPrefab read a pointer, return null when it is IntPtr.Zero, and otherwise wrap it. Their setters store through il2cpp_gc_wbarrier_set_field. UsePlayer reads and writes one byte, and any nonzero value counts as true. Position copies a Vector3 by value. The logic is fine. The trouble is the expressions around it.

Today the pointer result gets cast to (IntPtr) even though it is already an IntPtr. It is cast to void* and then to the target pointer type before dereferencing. In the write-barrier setters, intPtr is cast to (void*) and back to IntPtr before the offset is added. None of these conversions changes the value, so they are pure noise. The sibling classes MultipleStageDataCache, CurrentSaveData and ILoadMenuPresenter carry the same clutter. There it shows up as byte* arithmetic wrapped in IntPtr, a (nint)(nuint) offset cast, and (void**) casts on arguments that are already void**. I want one consistent, direct form everywhere.

The plan is to write every address as a plain IntPtr plus an int offset, using the IntPtr + int operator. That operator gives the same address as byte* arithmetic, and it is the form the field reads already half use. Dereferencing then needs only one explicit cast to the target pointer type: (IntPtr*), (byte*) or (Vector3*). I could instead standardise on byte* arithmetic everywhere, but that adds casts rather than removing them, and the write-barrier call wants IntPtr arguments anyway. In CurrentSaveData the offset cast becomes (int) to match StageData. I should check that no field offset can exceed int range. Since StageData already casts the offset to (int), that looks acceptable. In the invoke calls the stackalloc'd void** goes straight to il2cpp_runtime_invoke, and the List constructor takes the nint directly. That probably relies on nint and IntPtr being the same type, which I'll confirm against the project's language version.

The edge cases must stay exactly the same. The zero-pointer check must still return null rather than wrap nothing. The UsePlayer setter must still write 1 or 0 as a single byte. The write-barrier call must still receive the object base first and the field address second, with Il2CppObjectBaseToPtr(value) turning a null value into zero. The Position getter must still return a copy, not a reference. Every setter must keep computing its address from Il2CppObjectBaseToPtrNotNull so a null wrapper still fails the same way.

Beyond StageData, I'll apply the same cleanup to MultipleStageDataCache's _stageDataCaches accessor and its constructor, Update and Delete invokes. I'll also do CurrentSaveData's SaveFileName accessor and SetSaveFile invoke, and ILoadMenuPresenter's Show invoke. That keeps the wrappers uniform. Other generated-style wrappers in the project may use the old form too, so I still need to sweep them. I'll leave the explanatory comments as they are, because the behaviour they describe does not change.

A test should round-trip each field on a live object. Set SceneNames and PlayerPrefab to a value and to null, and check the getter returns the same object or null. Set UsePlayer to true and false. Set a Position, mutate the returned copy, and confirm the stored value is unchanged. For the other classes, the tests should set and read SaveFileName and _stageDataCaches, including null. They should also call SetSaveFile, Update, Delete and Show to confirm arguments still arrive and native exceptions still surface through RaiseExceptionIfNecessary.